On the shift swap screen, after I cancel a swap its row shows the new status. If I then open another swap's edit and leave it with the device's back button, the list comes back showing rows as they were when the screen first opened, with stale status and buttons. Coming back should show the swaps as they are now. While covering this, I also want the tests to pin two related form behaviours. A new request form should start with both dates blank and Apply waiting. A timesheet hour that is picked, cleared and picked again should still submit.

The shift swap page's OnAppearing runs every time the page shows. Each time, it rebuilds vm.ShiftSwap from the ShiftViewModel handed to the constructor. A cancel, a decision or a filter change reloads the rows bound to the view model. Returning from a pushed page such as ApplyShiftSwapPage fires OnAppearing again and replaces those rows with the constructor's snapshot. So a swap I just cancelled can reappear with its old status and the old button set. The page-side fix is to build the rows only the first time, when vm.ShiftSwap is still null, and keep what is bound on later appearances. My concern here is the test that proves it.

The test should follow the user's path exactly. It picks Ravi's swap with the "Approved"/"Pending" pair. It works out what the status becomes from Store.CodeTitle(swap.Approved): "CancelRequested" if that is "Approved", otherwise "Cancelled". That way the test does not depend on which field carries which code. It presses Cancel, answers Yes, and waits with RunUntil until the listed item has that status. That proves the reload happened before navigating. Then it presses Edit on a different swap, the "Rejected"/"Pending" one, and checks that ApplyShiftSwapPage is shown. I leave it with App.MainPage.SendBackButtonPressed() rather than any button on the edit page. Leaving through a save or cancel action might trigger its own reload and hide the bug. The back button only re-runs OnAppearing.

Checking the item collection after returning is not enough. The stale rebuild replaces the collection, so I check what is rendered. After RunUntilIdle(100), I take the visible descendants of the cancelled swap's cell using Driver.Shown. I assert that a Label carries the new status text. I also assert that the Edit and Cancel buttons appear in that order, filtering the button texts to just those two so other buttons in the row do not matter.

The same file has an apply-swap flow. After picking the project and employee, and before any date is set, I assert that both pickers read a null NullableDate and that ButtonApply is disabled. That pins the blank-on-new behaviour that the leave page now keeps only for new requests. To read NullableDate I need CustomDatePicker from ZalbeVex.Shared.Helper.CustomControls, so that using goes in. I compare a single tuple so one failure message shows all three values.

For the timesheet submission, I change the single Choose at index 32 to choose 32, then 0, then 32 again on the same hours Picker, following the "8.00, cleared, then 8.00" sequence. After that come Submit and Yes, and the existing success message check stays. This catches a cleared value leaving the row or its total in a state that blocks or corrupts the submit. The assertion that the list has seven items stays as it was.